The scene-building code for the test scenes keeps growing its own small copies of the same helpers. Each builder has its own way to make a sprite object, a bare UI object, a root object or a button, and its own way to look up a page such as "FirstPage". The copies drift apart in small ways and make each builder longer than it needs to be. I want the tutorial and story scene builder, like its neighbours, to use the shared scene toolkit for these jobs. The scene it builds should stay the same: same objects, names, parents, positions and colours.

This builder sets up the tutorial dialogue, the speech bubble, the characters, the story fader and the field backgrounds. It has a private Sprite helper. The helper makes a child through KitScene.Make, adds a SpriteRenderer, sets a local position, assigns KitScene.Blank as the sprite and sets a colour. The Shader, both characters and the "Wide" background layer all go through it. The bubble's arrow is made by hand: a new GameObject gets a RectTransform and is parented to the bubble with SetParent(…, false). The first page is found by scanning every CPanel in the scene, inactive ones included, and taking the first one named "FirstPage". The other builders are moving to KitScene.Art, KitScene.UIObject, KitScene.Root and KitScene.Pages.Find, so this file should do the same. That lets the local Sprite helper go.

KitScene.Art takes only a name and a parent. It returns a GameObject, not a renderer, so the call sites change shape. The Shader needs its colour set afterwards through GetComponent<SpriteRenderer>(). Character needs its localPosition set on the new component's transform, because position was the only extra thing besides a white colour that the old helper gave it. The Shader and "Wide" were placed at Vector3.zero, which is probably what a fresh child already has, so nothing more is needed there. The old helper gave the characters and "Wide" a white colour. I need to check that Art's SpriteRenderer carries the blank sprite and is white by default. Unity's SpriteRenderer defaults to white, so this is probably fine, but I should confirm Art assigns KitScene.Blank and nothing tinted. I will keep the story fader's build as it is, along with the Story button, which already uses KitScene.UIButton.

The page lookup needs the most care. The old scan throws if there is no "FirstPage" and finds it at any depth. Pages.Find probably behaves like Transform.Find on the pages root. It returns null instead of throwing and only matches what the path names. I need to check that "FirstPage" sits where Pages.Find expects it. If it came back null, KitScene.Make would parent the fader to nothing and fail quietly. The map builder already switches to the same lookup for "FirstPage" and "Field", so this matches what the rest of the code relies on. For the arrow, I need to check that KitScene.UIObject returns a RectTransform parented without keeping world position, as the hand-written code did. The arrow's localPosition and bubble.arrow both depend on that.

I considered keeping Sprite as a thin wrapper over Art with position and colour, to cut down on call-site edits. But that would be another local copy of a shared helper, which is the very thing the other files are getting rid of. Only the Shader needs a non-white colour, so setting it inline is clearer.

A test should build the scene and check several things. The Shader has a SpriteRenderer under the dialogue coloured (0, 0, 0, 0.6). "Witch" and "Cat" sit at (-5, 2, 0) and (5, 2, 0), each with a Character, a "Talk" pose and a "Mouth" connector at the given offset. The arrow is a RectTransform child of the bubble at (0, -1, 0) and is assigned to bubble.arrow. The StoryFader is a child of FirstPage. Each background's "Wide" child carries a GroupedFieldAreaBGVariation with FieldBGWidthMax of 2400.